The parsed rebar record classes, ExtendedRecord and GangJinS, keep the two numbers after the colon in a bar code in fields named FirstCode and SecondCode. Those numbers are spacings, not codes. Every caller divides lengths by them, compares them to detect a densified zone, or places circles at those steps. The misleading names make the stirrup, hoop, beam and tie-bar calculations hard to read and easy to misuse. I want these fields to carry names that say they hold the first and second spacing. Parsing and every calculation that reads them must behave exactly as before.

Both ExtendedRecord and GangJinS parse a bracketed rebar description with a regex. The groups jj1 and jj2 are read through Common.TextToInt into FirstCode and SecondCode, and both fields start at zero. ExtendedRecord's pattern needs the two values followed by H and a 分 count. GangJinS reads a leading count, the two values, and an optional 指数 index and 分 count. In every caller the values act as spacings. The stirrup count divides bjfw by FirstCode. The hoop count checks SecondCode > FirstCode to choose the dense-zone formula. The beam code passes both into LiangGuJin. The tie-bar layout steps circles by them in x and y. The name "Code" says none of this, and that is the whole problem.

I'll rename them to Spacing1 and Spacing2. The numbers match the regex groups jj1 and jj2, and the new names are still neutral about which value is the dense spacing. That keeps them correct for the comparisons callers make in both directions (Spacing2 > Spacing1, Spacing1 >= Spacing2). A name like DenseSpacing/NormalSpacing would be wrong for GangJinS, where the two values are x and y spacings and a zero second value is replaced by the first. Adding properties that alias the old fields would leave two names for one thing, so a plain rename is cleaner. It is a straight rename: parse order, defaults, Key, Label, Value, Index and AuxNumber stay untouched.

These are public fields, so every reference has to move together. That covers the stirrup quantity and description text, the hoop dense-zone branch and its else branch, the beam path that writes Spacing2 = Spacing1 and calls LiangGuJin, and the tie-bar form. The tie-bar form doubles the spacing for the "箍直径" option, halves it for centred layout, and puts it in the layout string. Comments that name the fields need updating too, or they will point at names that no longer exist. Other files probably reference the fields as well, so I'll build the whole solution and let the compiler find every stray use.

For tests, I'd pin down that the GangJinS string "(10槽C12:150、200)" yields Spacing1 150 and Spacing2 200. An ExtendedRecord string with "H，分2" should give the right spacings and AuxNumber 2. A non-matching string should leave both spacings at zero. The hoop count from the comment's example, bjfw 11940, jmq 6000 and spacings 100/200, should still come out at 94.